When the produced quantity is an exact multiple of an item's Quantitativo, the computed item quantity comes out one batch too large. For example, 200 against a batch of 100 gives three batches and turns 5 into 15 instead of 10. Batches should be whole, rounded up only when there is a remainder, so material requirements are not inflated.

Inside the x != 0 guard, the batch count is the truncated quotient of quantidade and x plus one, and item.Quantidade is multiplied by it. Adding one is meant to cover a partial last batch, but it is also added on an exact multiple. So 200 over 100 yields 3 instead of 2, while 250 over 100 correctly yields 3. I want a true ceiling, so I will replace truncate-plus-one with Math.Ceiling of the quotient, cast to int, and update the comment to match.

This only works if quantidade / x is a floating or decimal division. If both were integers, the quotient would already be truncated and Math.Ceiling would either change nothing or not compile, so I still need to check their declared types. The x != 0 guard stays as it is. Tests should check an exact multiple (200/100 turns 5 into 10), a remainder (250/100 gives 3 batches), and a quantity below one batch (50/100 gives 1). A quantidade of zero now gives zero batches where it used to give one, and that case should probably be checked too.